In the entry editor form, many controls are reached through one-line accessor functions such as GetMainGridView(), GetText4(), GetButton4() or GetViewMenu(), not through the form's own control members. This makes already dense code, like the long run of ApplyPasswordPolicy calls and the mask setup, harder to read. For a set of these controls, the code should refer to the form's members directly and do so the same way in every part of the partial class. Nothing the user sees should change: the same controls are hidden, locked, masked, cleared and saved as before.

Today the form does all its control work through accessor calls. CheckPendingChanges asks GetMainGridView() for DataRowCount and then again for each row's GetDataRow. UpdateControlVisibility hides GetLabel8() and GetText6(). ApplyEditState passes GetTextEdit23(), GetText5(), GetFilterBox() and others to AppHelper.ApplyPasswordPolicy. The load path sets GetText4()'s mask, fills GetViewLabel() and GetPageLabel(), and enables GetButton4() from FormLauncher.IsDirty. The finally block clears links on GetViewMenu(). Each accessor probably just returns the matching control member. If so, the parentheses and "Get" prefix add noise and nothing else, and they make it harder to see which control a line actually changes.

My plan is to refer to the members directly for a fixed set of controls: MainGridView, Label8, Text6, TextEdit23, TextEdit27, Text5, Text4, Button4, TextEdit45, TextEdit51, Text3, Text2, FilterBox, SortLookup, ViewLabel, SortBox, PageLabel, PageBox and ViewMenu. The other partial files get the same treatment so usage stays consistent. Those files also cover TextEdit32, ComboBox2, CategoryLookUp, customerLookUp and activeCheck. The member names should match their declarations exactly, casing included, so CategoryLookUp, customerLookUp and activeCheck are spelled as declared even though the accessors were named GetCategoryLookup, GetCustomerLookUp and GetActiveCheck. VB would accept other casing, but matching the declaration keeps searches and renames reliable.

I am deliberately not converting every accessor. GetCheckBox1(), GetGroup1(), GetGroup2(), GetText07(), the GetFieldEditN family, GetSortLabel(), GetBarButton01() and GetMainBarManager() stay as calls for now. Some of them probably do more than return a field, or the matching member may not be reachable from these files. Before touching any of them I would need to confirm what each one does. Changing only the ones I have checked keeps the edit mechanical and easy to review. I also considered caching the control in a local variable inside each method, but that fixes the noise in one place only and leaves the rest of the class inconsistent.

Some details need care. The CType(MainGridView, ColumnView) cast stays in CheckPendingChanges, since GetDataRow is called through the ColumnView view of the grid. The cast has to wrap the member exactly as it wrapped the call. Likewise CType(ViewMenu, BarLinkContainerItem).ClearLinks() keeps its cast. In the mask code, Text4's EditMask and MaskType are set together in both the stored-setting branch and the ProfileName branch, and neither branch may end up touching a different control. In the other files, GetDetailGridView() stays a call next to MainGridView. The non-short-circuit And between the two UpdateCurrentRow calls must stay as it is.

Once this is done, I will search the whole project for remaining callers of each converted accessor. If an accessor such as GetText4 or GetViewMenu has no callers left, it can probably be deleted. If other forms or helpers still call it, it has to stay. I have not checked that yet.

Testing should show that behaviour is unchanged. With unsaved grid rows, the pending-change check should still find them. With feature 211 not allowed, Label8 and Text6 should still be hidden. ApplyEditState should still lock the same fields under the same feature flags, and Button4 should still follow the same visibility and IsDirty rules. Text4 should get the prefixed mask from the stored setting first and from ProfileName second. Empty contact phone or address values should still hide SortBox and PageBox, and ClearInputs should reset every converted control to the same value as before.